Animation clips loaded from the text animation file come out broken. The transform path and the property name are swapped when the curves are applied, and the path keeps its label prefix. Imported fish animations should bind their curves to the correct child transform and property.

Today, after parsing the keyframes into `curve`, the loader sends `strPath` through `NameIndex2NameStr` and then calls `animate.SetCurve` with `strProperty` as the relative path and the converted path as the property name. That is backwards. `SetCurve` takes the relative transform path first and the property name third. The numeric index that `NameIndex2NameStr` turns into a name belongs to the property field, so converting the path field produces nothing useful. The path text also still carries the literal "newpath            path:" prefix from the file, so it cannot match any transform even when it is in the right slot.

I'll run `strProperty` through `NameIndex2NameStr(…, false)` instead, pass the path first with that prefix replaced by an empty string, and pass the converted property third. The comment needs to name the property field rather than the path. The `Replace` depends on the exact spacing of the prefix; if the file format varies, the path would stay unmatched, so that still needs a look. A test should load a sample file and check that the clip's curve bindings have the expected path and property.